Signed-message verification leaves the signing device open after it finishes. This happens both in the C# verification method and in the equivalent function inside the generated script. Repeated verifications can leave the hardware in a busy or locked state. The device should be released every time it was opened successfully, even when verification throws.

Separately, the generated script's cleanup of the key read from file only strips the first "/" and the first "%". Every occurrence of both characters should be removed before the value is passed to `Encrypt2`.

The C# verification method first calls `OpenDevice` through reflection and stores the result in `badvPassCode`. It then overwrites that variable with the result of `VerifySignedMessage` and returns it as a string. Nothing ever calls `CloseDevice`, so each call leaves the device open. The script text built with `stringBuilder.AppendLine` has a function, `u1SzSuxvi`, that repeats the same pattern: it opens into `vRet`, verifies, and returns. Both places need the same fix, or the script path keeps leaking the handle.

The open result is discarded as soon as it is overwritten, so I have to capture it before verification runs. I'll read a return code of 0 from `OpenDevice` as success and keep that as a boolean. I'll wrap the `VerifySignedMessage` call in try/finally and call `CloseDevice` in the finally, but only when the open succeeded. Closing unconditionally looks simpler, but calling close on a device that never opened could raise its own error or mask the original failure. `CloseDevice`'s return value is ignored, so the returned string is still the verification result. If verification throws, the exception still propagates after the close. In the script I'll mirror this with try/finally. `Convert.ToInt32` is probably available there, because the script already uses `File.ReadAllText` and `Environment.NewLine`, but I should confirm that the script engine resolves `Convert` the same way.

The key cleanup is a separate bug. In script, `replace` with a plain string argument replaces only the first match. A key containing several slashes or percent signs reaches `Encrypt2` partly cleaned. I'll switch to global regular-expression literals. The escaping needs care: the C# literal must emit `/\//g` and `/%/g`, so the backslash is doubled in the C# source.

One edge case is `OpenDevice` returning something that `Convert.ToInt32` can't convert. That would throw before the try block, and since nothing was opened, nothing needs closing. Another is a nonzero code that still leaves the device partly open. I'm treating nonzero as "not opened", and that assumption is worth checking against the device documentation.

Tests should check several things. `CloseDevice` should be invoked exactly once after a successful open and verify. It should also be invoked when `VerifySignedMessage` throws. It should not be invoked when `OpenDevice` returns nonzero. The returned value should still be the verification result. For the script, a key file with several "/" and "%" characters should yield a value with none of them left.